The test for the "no reply from device" error in the MPH protocol connection is fragile. If init finishes without error, the test crashes with a null reference instead of a clear failure. It also keeps a hang-up task variable that is never read. The test should report clearly what went wrong.

Right now the test waits on the connecting task's wait handle for up to 5000 ms and asserts that it signalled. It then reads connecting.Exception.InnerException.Message. If mph.init returns normally, Exception is null, so the test dies with a NullReferenceException and the real cause is hidden. The hangingUp variable is assigned and never used. Its only job is to start the accept-then-close behaviour when hangUp is true.

I'll assert the exception directly with Assert.Throws<AggregateException> around connecting.Wait(5000) and check the inner exception's message, which stays "Communication error: no reply from device." This covers both bad outcomes: a timeout makes Wait return false without throwing, and an init that succeeds also throws nothing. In both cases xUnit reports a missing exception. I'll also start the hang-up continuation without storing it. It still runs only when hangUp is true.